In the build menu, the line that decides whether the mouse is over the menu is hard to read. It packs an inline rectangle and two copies of the same mouse vector into one long boolean expression. I want it easier to read and maintain, with the hover behaviour left exactly as it is.

Right now GUIManager.Active gets one long expression. It checks whether mouseOverRect contains a new Vector2 built from tmpTest.x and tmpTest.y. If not, it builds a second Rect inline from buffer, Screen.height - height - buttonHeight - buffer, width and height, and checks whether that rect contains another freshly built Vector2 from the same tmpTest coordinates. The logic is right, but the duplicated vector construction and the anonymous rect make the intent hard to see. They also make it easy to get wrong if someone edits one copy and not the other.

I'll move the second rectangle into a named local, closeMouseOverRect, and build the mouse point once as a local Vector2. The assignment then becomes a short OR of two Contains calls. The arguments, the short-circuit order and the result stay identical. This is a pure refactor, so no other code needs to change. A quick manual check that hovering over either region still sets GUIManager.Active is enough.